When a translation key is declared but no language file has a text for it, Traduc returns an empty string. Some callers treat "" as "no error". For example, the cash drawer's automatic cobro guard returns Traduc(4021) as its error for a zero amount, so that rejection reads as a completed cobro. A declared key should never yield an empty text, while unknown keys should still give "".

At present, Traduc falls back to "" for a declared key with no loaded text, the same result it gives for a key that was never declared. That is risky wherever an empty string has meaning. CobroAutomatico returns the translated message as its error, and its callers read "" as a cobro done, so a zero-amount charge with texts missing would pass as success. I could patch that one caller, but other code probably relies on the same "" convention. The better fix is at the source: a declared key with no text falls back to a visible placeholder made from its own name, such as "T4021". An undeclared key such as 999999 keeps returning "" rather than Nothing, so lookups of unknown ids are unchanged.

This has a knock-on effect in SQL_TraducCols. A column whose caption key is declared but has no text (Nombre under Articulos, probably tied to key 7) used to be left bare and will now be aliased as [T7]. That expectation has to change. Tests should pin the T4021 result for a declared key, "" for an unknown one, the new alias, and a zero cobro that returns a non-empty error with nothing entered.